The message log screen colours debug entries and fatal errors differently, but it reaches for shared colour helpers that do not exist in the shared table-view utilities class. The log should get its debug and fatal-error colours from that same class, so those colours live in one place and the screen can build.

The shared utilities class in WelmeBex.Mobile.Applications holds table styling as static UIColor members: EmptyListColor, a translucent white for placeholder rows, and DefaultBackgroundColor, a clear colour for the iPad menu. The log view controller sets element.TextColor for DEBUG and FATAL events by calling GetMessageColor and GetExceptionColor on that class, but neither method is defined, so those calls have nothing to resolve to. I plan to add both as static methods beside the existing colours, returning UIColor.Blue for debug and UIColor.Red for fatal. Methods rather than readonly fields match the calls the controller already makes, which I am also shortening from Utilities.TableViewUtilities to plain TableViewUtilities.

Other log levels should keep the default text colour. It needs a look whether anything else refers to these members through the old qualified path. A test should check that debug rows come out blue, fatal rows red, and other levels unchanged.